The test suite for the open media module never covers what happens to an accepted chat when things go wrong. One case is a chat whose chat server cannot be reached: after it is accepted and joined, the reconnect attempts fail. The other is a chat the server reports as offline when the agent accepts it. In both cases the agent should get the matching alert on the desktop and be able to mark the chat done, not be stuck with it. Tests should pin this down, running the real accept and join path under Mono.

The suite already has a chat interaction set-up, command-chain helpers such as AddChain and Run, an Answer helper that turns the middle layer's reply into an envelope, and the in-process middle that can Invite an interaction. Nothing yet builds a chat that carries the attached data ChatModule writes for IInteractionChat, namely ChatServerHost and ChatServerPort. Without that, the accept and reopen steps have nothing to connect to, and the failure paths stay untested. I want two facts covered. The first is that an accepted chat whose server is unreachable gives up after its configured attempts, raises the join error alert and becomes markable as done. The second is that an offline chat, once accepted, raises the offline alert and is markable as done at once.

I am adding a helper that builds such a chat. It runs ChatInteractionSetUp and adds the join and reopen chains. It registers the core's server host, server information and server information manager through Fixtures.Register, plus fakes for IChannelManager and ILoggerManager, the logger manager handing back a NullLogger. It then resolves the InteractionChat type, sets MediaType and InteractionId, and attaches an invited interaction. That interaction's user data names 127.0.0.1 and the port, and the online flag comes from the caller. It also registers a fake IAgent whose ConfPerson carries an employeeID, because the accept step names the chat's party after the agent. The helper returns object rather than IInteractionChat. A signature that names the chat's type would load the core assembly before the middle layer scans the loaded assemblies, so the callers cast instead. I use distinct ports, 7301 and 7302, so the two tests cannot meet each other.

To observe alerts I subscribe to AlertEvent on the event aggregator and collect into a BlockingCollection. I keep the subscriber strongly referenced, since the collected alerts arrive from timer threads.

For the unreachable case I push "chat.reconnect-timeout" and "chat.reconnect-attempts" both set to "1" into the config manager's dictionary chain, so the test does not wait through a long retry schedule. I accept through the real InteractionChatAcceptCommand chain, wrapped by Answer, and feed the result to chat.Update. Then I invoke the PostAction the accept leaves in the context manager under the interaction id, which is the join the interaction manager would run next. The connect fails, the reconnect timer reopens until the attempts run out, and I spin until the "Windows.ChatView.ErrorMessageJoin" alert appears. I allow 30 seconds for that, then up to 10 more for IsItPossibleToMarkDone. The timing is generous because the retries run on timers.

For the offline case I do not go through Answer, because I want the envelope the agent's channel really receives. I register a handler on the OpenMediaService for the middle channel, the way the interaction manager's media bundle extension does, and keep only envelopes whose raw request is RequestAccept. Run returns false for the accept command here, and I assert that too. I take the answer within 10 seconds and pass it to chat.Update. The handler is unregistered in a finally block so it cannot leak into other tests. After that, the "Windows.ChatView.ErrorMessageIsOffLine" alert must be present and the chat markable as done.

The edge cases are the ports, which nothing must be listening on, and the chance that an alert fires before the subscription exists. I subscribe before the accept in both tests, so the second of these should not arise. No product code needs to change for this; the work is the fixture and the two tests.